Two problems in the RalsaDex data class. When SetSource is called more than once, every instance keeps reading and writing the first table pushed, but ResetSource pops the most recent one, so nested source overrides land in the wrong table. Also, after Update writes a record whose key columns changed, the object still holds the old key, so later saves or deletes aim at a row that no longer exists. Both should behave predictably.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty, while ResetSource removes the entry at Count - 1. With nested SetSource calls the innermost push is never read, yet it is the one popped first, so the push and pop are not symmetric. I'll make SourceName return the last element so the list works as a stack. Pushing then resetting puts back whatever was active before, and with a single entry nothing changes. ResetSource still throws when the list is empty, and I'm leaving that alone. Its comment needs updating so it no longer says SourceName reads the first entry.

In Update the SQL matches on Rok, KodInwMob, KRST and NrInw from the Key parameters, but afterwards the identity is never refreshed. Calling UpdateIdentity after de.Execute() brings it in line with what Insert does, per the comment. The dirty flags deliberately stay set until ResetDirty. Tests should check that two nested SetSource calls make SourceName return the second and then the first after one reset, and that after changing a key column and updating, a second Update or a reload hits the new key.